The integration test seeds the gym's plan contract and consent contract with codes that don't match the type, unlike the contracts page. Code that looks contracts up by code may miss them, so the seeded rows should follow the same code-equals-type convention as the real data.

The test setup inserts a gim_contrato row for each of tipo 1 and 5 when the gym has none of that type. It sets cont_codigo to 900 + tipo, giving 901 and 905, with int_fkTipoContrato set to the type. As I understand ContratoDatosNew.GuardarActualizar, the contracts page stores the code equal to the type. So the fixture rows differ from what production would hold. Anything that resolves a contract by its code, expecting 1 or 5, probably won't find the seeded row, or it behaves differently than it would against real data. That is worth confirming in the callers.

The fix is to set cont_codigo to tipo and note the convention in the existing comment, so the seed mirrors how the page saves. I keep the insert guarded by the Any check on type. If a gym already has a type-1 or type-5 row from earlier runs, with code 901 or 905, the test still skips the insert. Stale data from those runs may need clearing. The test should pin down that the signed contract resolves for both types with code equal to type.